Reloading all resources from the settings screen does not finish or report progress reliably. It waits until the downloader has no downloads at all in flight, so any unrelated download running at the same time keeps the reload screen open. The reload also builds its work from each individual asset within one definition group, plus the master data path, rather than from the asset definitions themselves. The reload should fetch what the asset definitions describe, end as soon as its own downloads are done, and move the loading bar by percentage as those complete.

Right now ReloadAllResources seeds its path list with Master.MasterManager.Instance.Path. It then walks every AssetDefinition whose Group equals Consts.AssetDefintionGroup and adds the Path of every Asset in every AssetGroup. It pops up to five paths and starts a separate DownloadAll for each, passing a TransitionFlag with IsBackground false and a per-asset callback that bumps currentCount and calls loadingBar.UpdateBar. After that it spins while adc.IsDownloadingCount != 0. That count is global to the downloader, which is why unrelated downloads hold the reload open.

I want the wait tied to this reload's own work. So I build the list from each definition's own Path and drop both the group filter and the master path; the App.Master.Datatable using probably goes unused after that. I still take up to five paths off the end of the list, but index-based removal replaces Pop. I hand them to the downloader in one call that returns an id, then poll the remaining count for that id. I could keep the per-asset callbacks and count them myself, but a single tracked batch lets the downloader report what is left. It also keeps counting out of closures that may run after the coroutine has moved on. Progress becomes startedCount minus the remaining count, shown through ProgressBarByPercent against totalCount.

On edge cases: the progress update runs after each yield and before the condition is checked again, so the bar shows the final completed count of the batch before the loop exits. If the downloader reports zero remaining at once, as it may for an empty batch (that still needs a look), the loop never runs and the division by totalCount is never reached. A test should start an unrelated download, run the reload, and check that the reload finishes without waiting for it. It should also check that the bar's percentage rises as the batch's remaining count falls.